On the character screen, deleting the currently selected character leaves the selection pointing at the now-empty slot instead of returning to the default character. Avatar loading also goes wrong. It walks the slots using a separate skin count rather than the real list length. It only skips deleted entries and does not skip empty slots. The result can be stalled loading or slots that are never reached. Selection should fall back to the default, and loading should cover every slot and then stop.

In the "delete" alert branch, the view dispatches DELETE, resets the item's VO and shows the default texture, but it never touches CurElement. If the deleted item was the selected one, the highlight stays on a blank slot. I'll check whether CurElement is CreateOrDeleteItem.gameObject. If it is, I'll walk elementList and call setCurElement on the element whose skinInfoVO has current == "1", which is probably the default or active skin. Checking the VO for null matters, because empty slots carry no VO.

ShowNextAvatar only advances past an entry when it is non-null and current is "-1". For a null entry it drops into the texture-loading path, which probably fails or waits forever. Both the recursion bound and the StopLoading check compare against skinCount. That value may not match skinInfoVOList.Count, so loading either overruns or never reaches the stop condition. I'll skip entries that are null or "-1" alike and bound both checks by skinInfoVOList.Count, in the skip path and in the post-load path. This still assumes elementList is at least as long as skinInfoVOList, which I should confirm. A test should cover three cases. Deleting the selected character should reselect the default one. A list with trailing null slots should still call StopLoading exactly once. An all-deleted list should stop without touching out-of-range elements.